When setting TOR data on a TL-X device, a failure partway through, such as a trip time that isn't a number (for example "160 ms"), is only written to the log. The write stops silently, the user isn't told, and the serial port stays open. A failed set should report "Set UnSuccessful!" and release the port.

Right now the TOR write converts each trip time with Convert.ToInt32 and divides by 20 to get the device's 20 ms ticks. A non-numeric entry throws, and the catch at the end of the method only calls DuiHelperLog.WriteErrorLog. Nothing reaches the user, the remaining registers are never written, and serialPort1 stays open. The method returns no result, so the caller can't tell either. I'd rather handle this inside the catch than validate every field up front. Any exception in the sequence leaves the device half-written, and the catch is the one place that sees all of them.

One case needs care: a finished write probably ends by aborting its worker thread. A ThreadAbortException must not be reported as a failure, so I skip it and still log everything. For real failures I close the port if it is open and show "Set UnSuccessful!" via ShinebusHelpWin.ShowMessage on MajorForm. I'll also update the comment about the conversion. A test should run the set on a worker thread with OPVLowTimeLimit1 set to "160 ms". It should check that exactly one message, "Set UnSuccessful!", appears and that the port ends up closed.